The puzzle tests repeat the same long phrase, clicking at a component's transform position, dozens of times across the key-door, sequence, swap, catcher, dial and connect-the-dots cases. This makes each scenario harder to read than the behaviour it checks. The swap test also clicks a position saved before any swapping, when it means a button. The hint-skip test builds a second reaction that its assertions never rely on. I want these tests to read as "click this thing", with the setup trimmed to what each test needs, and with no change to what they cover.

Most interactions in this test class go through Scene.Click with a world position. Nearly every call passes some component's transform.position: the door, entries of buttons, puzzle.m_buttons, puzzle.m_itemCatcher, the inner and outer dials, the dots. Only a few clicks aim at a bare coordinate, such as kHelp and the inventory positions like (-100, -300, 0). The repeated ".transform.position" adds no information. When several clicks sit on consecutive lines, as in the dial and dots sections, it hides the order of targets, and that order is the point of those tests.

I plan to add a small static Click(Component target) in the class, next to Help, that forwards target.transform.position to Scene.Click. Then I'll replace the component-targeted calls with it. I'm keeping it to Component rather than GameObject because every call site already holds a component (these are puzzle parts and sprites), so nobody has to write .gameObject. I'm not wrapping the coordinate clicks. They stay as Scene.Click, so a reader can tell "click on this object" apart from "click at this spot". I'm also not changing Scene.Click itself, since other test classes probably use it with positions too.

The swap test needs some thought. Right now it reads puzzle.m_buttons[0].transform.position into a local called first before any click, then reuses that vector three times. With the helper I'd click puzzle.m_buttons[0] directly each time. That only matches the old behaviour if the button objects stay where they are while their icons move. The assertions compare puzzle.Icons, not button positions, which suggests the swap changes icons and not transforms. Still, I should confirm in ButtonSwapPuzzle that nothing repositions m_buttons during or after the three-step swap animation. If a button did move, reading the position at click time would be the more honest version anyway. After this, the local is no longer needed and goes away.

The hint-skip test builds an AssemblyPuzzle with no parts and currently gives it two reactions: one gated on Var(false) and one on Var(true). What the test checks is that, after kSkipTime plus a second, pressing the hint button completes the puzzle. The reaction whose condition is already true plays no part in that claim, and it muddies what the skip is overriding. A single reaction whose condition is false is enough to show the puzzle is genuinely unsolved and that the skip, not the state, completes it. I'll drop the second one. I should check that AssemblyPuzzle doesn't need a true reaction to reach whatever path the skip uses. If it did, the test would fail straight away rather than pass silently.

Nothing outside this class has to change for these edits. Related test classes are being reshaped in a similar direction: PuzzleTests2 gets a compact field-setting helper and a single done flag, and new inventory and effect test classes arrive. Those live in their own files and don't depend on this helper, so I'm keeping it private to this class instead of moving it into Scene.

Every existing assertion should still hold with the same counts and states. The door opening and leaving the input layer, the sequence completing only on the final input, the icon order after the swap and the single completion run, the catcher refusing the wrong item and accepting the right one, the dial states wrapping to goal, the dots helper path and the line counts — all stay exactly as they are. The test of this work is that the suite behaves identically. I'll pay particular attention to the swap case and the trimmed hint case.